When the PC has no recording device, the app starts normally and says nothing, so users only find out when a recording fails. After startup finishes, it should check for recording devices and, if none exist, leave a clear message in the log view.

Right now MainForm does no recording-device check after startup, so the user only learns the recorder cannot work when a recording attempt fails. I want the check to run once startup is complete, in a DoWork handler named SyncWorker_DoWork. It asks NAudio's WaveInEvent.DeviceCount and, when the count is 0, adds NO_SOUND_DEVICE to LogView. I put it in a background worker rather than a synchronous call in the load path so device enumeration cannot stall the window appearing. I also don't want to wait until record time, because the warning is worth giving early. Enumeration can throw when audio drivers misbehave, so the body is wrapped and any exception goes to ExceptionProc, like the rest of the form's error handling.

The handler has no Handles clause. I still have to wire it with AddHandler and start the worker after load. I also need to confirm that NO_SOUND_DEVICE is defined. Because the log call runs on the worker thread, I need to check whether AddLogEntry marshals to the UI thread; if it doesn't, I have to invoke onto the UI thread. A test should pin down three cases: exactly one log entry when the count is zero, none when a device exists, and an exception during enumeration going through ExceptionProc without crashing startup.